In the Records script, three blocks that add the stored record to the player's total points declare `puntosRecord` as 0 and then assign it from PlayerPrefs on the next line. This is noise that makes the code harder to read. I want each of these blocks to read cleanly and keep exactly the same behaviour, so that every point total stays the same.

In three places in Records, two inside nested branches and one at the outer level, the code plays `sonTrocado`, sets `puntosRecord` to 0, and on the very next line overwrites it with `PlayerPrefs.GetFloat("record0")`. It then reads "puntos" and writes back the sum. The first assignment is dead because nothing reads the value in between. I am turning each pair into a single declaration with an initializer. Behaviour stays the same: the same key is read, the same sum is stored, and the call order around `sonTrocado.Play()` does not change.

I could instead pull the three copies into one helper, since they are identical. That is a larger structural change, though, and for now I only want to clean up the wording, in line with the small clarity edits I am making in ControladorEstrada. Each declaration stays inside its own block, so there is no scope conflict. A test, if one is added, only needs to check that "puntos" increases by the value of "record0".